Two methods in the IFC direct command code keep their result in a local named `flag`. The first decompresses and loads light distribution data; the second creates an imported item from a block name. The name says nothing about what the boolean means, so readers must trace the code to learn it. The locals should get descriptive names, with behaviour unchanged.

In the light-distribution loader, `flag` starts false and becomes true only when `Zip.DecompressZlib` succeeds and the loaded `lpData2` is applied and assigned to `lpData`. The temporary folder is then deleted, and the method returns the value. So the variable means "the load succeeded", and I'll name it `succeeded`. The second method uses the name `flag` near `importSettings.FlagRemoveOverlappedDWG` and the comment about the overlap-removal flag. That clash invites confusion, because the local holds the result of `ceqImportFile.IsSuccessCreateItem`, not a setting. `isSuccess` matches that call.

I could inline the call into the return statement. But keeping a named local keeps the current shape and leaves a clear spot for a breakpoint, so I'm only renaming. Each local is scoped to its own method, so no other code refers to them. The control flow, the cleanup order and the inverted `removeOverlapped` byte stay exactly as they are. No new test is needed. Existing tests of both methods' true and false returns should still pass unchanged.